The pay-to-skip troop upgrade command calls the reward dialog with a named argument, `useTransitions: false`, that probably no longer fits the current `RewardDialog.EnqueueNoClaim` signature. That likely keeps the project from building. The call should match the current API while still showing the troop upgrade rewards without a claim step.

When a troop upgrade is skipped by paying, `PayToSkipUpgradeTroopStageCommand` adds each reward to `req.payToSkipTroopStage.rewards` and applies it locally through `Records.ApplyReward`. It then queues the no-claim reward dialog with the upgrade rewards, the upgrade id and `SrcTroopUpgrade`, and also passes `useTransitions: false`. That last named argument probably no longer matches `EnqueueNoClaim`. The same call in `PayToSkipBuildingWorkCommand` has the same mismatch, and other call sites are drifting too: `power` versus `recommendedPower`, `populateAllianceStatus`, and `Ok` versus `OK`. So I'll align each caller with the current signatures rather than put the old parameter back on `RewardDialog`.

I'll drop the argument and keep the rewards, id and source type unchanged. The troopId ordering comment after this block also stays valid. Whether the dialog now plays transitions depends on how `RewardDialog` behaves without the flag, and that still needs a look. A test should check that a paid skip still queues a no-claim dialog with `SrcTroopUpgrade` and the upgrade's rewards, and still applies those rewards locally.